Tests that each open a DSTBench form sometimes hang forever when run together. A later test's form wraps a console that an earlier form already wrapped. A late X event on a window that is gone then makes X call back into itself. Each test should start clean.

Right now OpenForm only fixes up the app base directory and the service address before building a DSTBench form. Each form's start-up wraps Console.Out for its status line. So a second test's form wraps whatever writer the first form left behind, not the runner's console. Events for windows from earlier tests' forms can also still be queued. When X reports such a late event on a window that is gone, it writes through the console. That reaches a live form's status line, which calls X from inside X's error handler, and that call never returns.

My fix is to capture the runner's Console.Out once, when the module is first used, before any form exists. OpenForm will restore it with Console.SetOut and then call Application.DoEvents, which should let the leftover events drain against a plain writer. I'm not unwrapping the previous form's writer, because the harness probably has no handle on it. A test should open forms in several tests one after another and check that none of them hangs.